The gem-embedding window in the blacksmith still refers to item types through the `Item.Type` enum (EQUIPMENT, GEM), and reads equipment data with the `PlayerData.FMT_KEY.EQUIP` key. The rest of the smithy code, including the slot entries it uses, now takes item types and player-data keys from the shared constants. Left as it is, this window is out of step with its neighbours and may no longer build. It should filter, list and double-click-embed equipment and gems exactly as it does now, but use the same type and data-key values as the rest of the client.

The embed window keys everything on item type. The check buttons (btnEquip, btnGem) call Filter with a type. InitDisplay seeds the list with equipment and gems. OnDoubleClickGem acts only when the item's iTID is the gem type. CheckFilter maps a type back to a button name. The branch that handles a selected item acts only for equipment, loads its CMD_G_EquipData, and falls back to an empty record with six gem sockets when the key is 0. All of these type values currently come from casting `Item.Type` members to int. The equipment record comes from `PlayerData.FMT_KEY.EQUIP`.

Related files are moving to `ScriptInfo.ITEM_TYPE_EQUIPMENT` / `ITEM_TYPE_GEM` and `PlayerData.EQUIP`. ItemEntrySlot, BuyDialog and the new MasterForge and MasterInherit windows all do this. So I'll swap each enum cast for the matching constant and change the GetData key. I'm choosing the constants over keeping the casts because the rest of the smithy now uses them. If `Item.Type` survives with different numbers, the same item would be classed as different types in different windows.

I need to confirm that the constants hold the same numeric values the server sends in iTID. If they don't, filtering and the gem double-click check would silently stop matching. ItemEntrySlot now treats `ITEM_TYPE_GEM` as the long-press/quick-embed type where it used a TREASURE value before. That deserves a look, since this window's double-click relies on that same classification. The fallback for missing equip data stays exactly as it is.

The remaining `Item.Type` and `FMT_KEY` users elsewhere in the project still need checking and converting too. A test should confirm that choosing each filter button shows only its type, and that CheckFilter returns the matching button name. Double-clicking a gem should drop it into the first active, empty slot that passes CheckEmbedType, while double-clicking a non-gem does nothing. Selecting an equipment item should load its socket data through the new key.